Several test comments carry short codes such as E1, E2, E4 to E8, L1, L2, M1 and H3. Nothing in the test files explains them, so a reader cannot tell what they point to, and they will mislead anyone who doesn't know the scheme. Strip these codes from the test comments and section headers. Keep the plain descriptions of what each test or section covers, so the tests stay self-explanatory.

Right now the comments above the stage and rule tests open with codes like "E1 + E7:", "E2:" and "E5 (and E6 below):", and a few tests have a comment that is nothing but a code: "// E4", "// E6", "// E8". In the support tests the class summary and the section dividers do the same with L1, L2, M1 and H3. Nothing in these files says what the codes refer to, so to a reader they are just noise. Where a comment also describes the test, such as "values captured at submit, the e-mail sent at release", I keep that description and drop only the prefix. Where the comment is only a code, I delete the whole line. Inventing a new description there would add little, because names like CombinerGivesOneAddresseeOneHash already say what the test checks.

The phrase "and E6 below" loses its meaning once the codes are gone, so I drop it with the rest and do not try to reword the cross-reference. I also need to search the other test files and any docs for the same codes and clean them up in the same way, so the scheme doesn't linger half-removed. Only comments change, so test behaviour stays the same. All that needs checking is that the project still builds and the same tests still pass.